The create, update and delete actions in this controller no longer line up with the shared event-publishing helper they call. The other call sites across the project are being brought in line with the helper's current parameters, and this controller still passes `includeEngageSubscribers`. The actions should keep publishing the same audit events, with the same payload and metadata, so the project builds and auditing keeps working.

Today each of the three actions builds an event document and hands it to the publishing helper. The document holds the item type name in `Types`, an `ObjectLinkItem` for the current user, and `AfterData` for create, `BeforeData` and `AfterData` for update, or `BeforeData` for delete. Each call also passes `includeEngageSubscribers: true` and named `metadata` holding the item's object link and the current user's link. Other call sites are being updated for renamed or dropped parameters, such as `sendWebsocketStatus` and `msgSvc`. So the helper's signature has probably moved on and no longer accepts `includeEngageSubscribers`, which breaks these three calls.

The smallest fix is to drop that argument and leave everything else as it is. I would rather not add the parameter back to the helper just to keep these calls unchanged. `metadata` stays a named argument, so removing the argument before it cannot shift any positional binding. I still need to check how subscribers are reached now: does the helper include them by default, or does it happen somewhere else? If neither, these events would quietly stop reaching them.

A test should check that create, update and delete each still publish exactly one event. Each event should carry the right type name, the user link, the before and after data, and both metadata links. It should also check that update still returns an empty 200 and delete still returns Ok.